Host tests can only rewrite the "SaveGame" entry of the quick save archive, so a test cannot change any other part of the save before loading it. Tests need to alter another entry of the quick save too, so they can check how the game handles a changed save beyond its main game data.

Right now WriteQuickSave opens QuickSaveFile as a zip in update mode, deletes the "SaveGame" entry, and writes the given text as a fresh "SaveGame" entry in UTF-8 without a BOM. All of this runs inside Unlocked. The entry name is hard-coded, so there is no way to reach any other entry in the archive. The simplest fix is an optional part parameter that defaults to "SaveGame". Existing callers then keep exactly what they do now, and a new caller can name another entry. I prefer that to a second near-copy of the method. One edge case matters: GetEntry returns null if the name is missing, so Delete would throw. Callers have to pass an entry that really exists in the save, and I'll state that rather than quietly creating the entry.

Alongside this, StartBeforeTheCity takes a loads count that it passes to WaitFor("Load Completed", ...). That lets a test load more than once in a single run. A test should rewrite a part other than "SaveGame", load it, and then check that the rewritten content has an effect. It should also check that calls without a part still rewrite "SaveGame" as before.